The DSKO block parser names its fields, its block and its missing-block error through short aliases such as `FeldNameDSKO.bqd`, `bqg`, `bqz`, `BausteinName.bi` and `FehlerNummerDSKO.abf`. These names say nothing about what they stand for. That makes the parser hard to read and hard to check against the DSKO record layout. Other DSKO and DSBD code uses the same style of alias. I want the parser to refer to the real, descriptive names, such as `KENNUNG`, `VERSIONS_NR` and `RESERVE`. Once nothing uses the aliases, they should go away. Parsing results and error reporting must stay exactly the same.

The DSKO parser method builds a list of thirteen fields. It makes one `parseFeld` call per field, each with a begin and end index constant and the record string. It then wraps the list in a `Baustein`. Every field name comes from a static property on `FeldNameDSKO`, named `bqd`, `bqg`, `bqh` and so on. Each property is a `=>` forwarder to a real enum constant: `bqd` returns `KENNUNG`, `bqn` returns `NAME1_ABSENDER`, `bqy` returns `EMAIL_EMPFAENGER_PROTOKOLLE`. The block name is `BausteinName.bi`, and `getFehlerBausteinNichtVorhanden` builds its `Fehler` from `FehlerNummerDSKO.abf`. It is unclear why these short names exist at all. Nothing in them ties a field to its record position.

The comments next to each call ("Kennung", "Versionsnummer", "Postleitzahl", and so on) and the index constant names are the only things that link the code to the record layout. Reading `FeldNameDSKO.bqq` next to `INDEX_PLZ_BEGINN` forces a lookup in the enum every time. A mismatch between alias and index would be easy to miss. So the fix is to name the enum constants directly. The forwarders already resolve to the same objects, so this cannot change behaviour.

I could leave the aliases in place and only change this parser, but that keeps two names for every constant. The better course is to switch every caller and then delete the block of forwarders from `FeldNameDSKO`. After that, the compiler tells me about any caller I missed. At least one other caller needs the same edit: the DSKO checker reads each field back with `baustein.getFeld(FeldNameDSKO.bqd)` and the rest. The DSBD parser uses the same style with `FeldNameDSBD.btd` through `bto`, and I'm renaming those to `KENNUNG`, `VERFAHREN`, `BBNR_ABSENDER` and the others in the same sweep. Whether `FeldNameDSBD`'s own aliases can go too depends on other users I still need to check.

The mapping has to be exact, and the letters are not contiguous: `bqk` to `bqm`, `bqo`, `bqp`, `bqs`, `bqt` and `bqx` are absent. I'll take each target from the forwarder itself, not guess from position. Here that gives `KENNUNG`, `VERSIONS_NR`, `DATUM_ERSTELLUNG`, `FEHLER_KENNZ`, `FEHLER_ANZAHL`, `NAME1_ABSENDER`, `PLZ_BETRIEB`, `ORT_BETRIEB`, `ANREDE_ANSPRECHPARTNER`, `NAME_ANSPRECHPARTNER`, `TELEFON_ANSPRECHPARTNER`, `EMAIL_EMPFAENGER_PROTOKOLLE` and `RESERVE`. For `BausteinName.bi` and `FehlerNummerDSKO.abf`, I expect the targets to be `DSKO` and `DSKO910`. I still need to confirm in those types that the short names really resolve to those constants before I switch. A wrong block name would break lookups by block, and a wrong error number would change what users see.

Nothing else in the parser moves. The index constants, the order of the `parseFeld` calls and the thirteen-field count stay as they are. `FeldNameDSKO` also holds lowercase internal fields such as `kennung` and `bbnrAbsender`. Those are separate members, not the aliases, and I must not confuse them with the public constants. Because the forwarders return the very same enum instances, equality and hash lookups inside `Baustein.getFeld` behave the same before and after.

A test should parse a well-formed DSKO record and assert three things. The resulting `Baustein` carries `BausteinName.DSKO`, it holds thirteen fields in order, and each field is keyed by the expected `FeldNameDSKO` constant with the expected substring. A second assertion should check that `getFehlerBausteinNichtVorhanden` returns a `Fehler` with `FehlerNummerDSKO.DSKO910`. A matching check on the DSKO checker, showing it finds every field by the new names, would catch a mis-mapped constant. That failure would otherwise surface only as a silent null from `getFeld`.